The Chromeleon SII instrument connection misbehaves around connection loss and reconnects. Every successful Connect starts yet another keep-alive thread, so they pile up over repeated reconnects. If the callback channel is faulted when we disconnect, the unsubscribe fails and the instrument is never actually disconnected. The audit-trail poller can also fail outright on a batch whose last entry is null. A failed attempt to re-register the instrument after a lost connection can escape the poll loop. I want reconnects, disconnects and audit polling to keep working through these conditions without leaking threads or leaving the instrument half-connected.

Today Connect calls SubscribeToInstrumentCallback(false), and whenever lostConnection is false that method creates a fresh background KeepAliveWorker thread and keeps it only in a local variable. The existing comment says as much: "starts a new keep-alive thread on every successful Connect." Nothing tracks or reuses that thread, so each connect/disconnect cycle probably leaves another KeepAliveWorker running against the same instrument. I'll store the thread in a field and start a new one only when the field is null or the thread is no longer alive. I prefer this to stopping the thread in Disconnect because it needs no new signalling: a worker that has already exited gets replaced, and a live one is reused. The lostConnection path keeps its current behaviour of starting no thread.

In Disconnect, the unsubscribe runs only while InstrumentControllerConnection.IsConnected reports true. The comment says a faulted channel there is caught further down and the disconnect is skipped. That is the wrong outcome: a faulted callback channel is exactly the case where the rest of the teardown matters most. So I'll catch CommunicationObjectFaultedException around UnSubscribeFromInstrumentCallback alone, log a warning, and let the m_SdkInstrument disconnect code run. I'm deliberately catching only that exception type so other failures still take the existing path. The comment needs updating to match.

In the audit poller, the list of messages already filters out nulls, but the cursor update uses data.Messages.Last(). If the last entry is null, reading .Id throws. I'll pick the last non-null message instead, and update m_LastAuditMessageId under m_AuditMessageLockObject only when one exists. If a batch is entirely null, the cursor stays where it was. That seems acceptable, since there is no id to advance to. The comment about advancing the cursor gets reworded accordingly.

The lost-connection handler in the poller calls InstrumentControllerConnection.Add(m_SdkInstrument) to re-register the instrument. If that call throws, the exception escapes the handler and can probably end the audit worker thread. I'll wrap it and log the error so the next cycle can try again. Catching the general Exception is reasonable here because this code is already the recovery path.

Tests should pin down several cases. Repeated Connect/Disconnect cycles must leave exactly one live keep-alive thread. A new keep-alive thread must start after the previous one has exited. When the unsubscribe raises CommunicationObjectFaultedException, the SDK instrument must still be disconnected. A batch ending in a null message must move the cursor to the last non-null id, and an all-null batch must leave the cursor unchanged. Finally, the poller must keep running when Add throws.